Resetting the currency translation crashes when the currency combo box has no entries, because the code always takes the first item of the list. The reset should still run without error when the list is empty, so the control stays usable and re-enables the currency selection.

In the else branch, which resets the currency translation, the code sets ComboCurrencySelectedValue to ComboCurrencyItems[0], on the assumption that the "[None]" entry is always present. It then passes ComboCurrencySelectedValue.TargetCurrency to InitCurrencyTranslations and sets ComboCurrencyEnabled to true. If ComboCurrencyItems is empty, the index access throws, and the reset never reaches InitCurrencyTranslations or ComboCurrencyEnabled. The items probably aren't populated yet at some point when this path runs.

I'll take the first item only when the count is above zero. When the list is empty, the selection keeps its current value, which may be null or a stale entry. I'll use a null-conditional when reading TargetCurrency, so a null selection gives null instead of a NullReferenceException. That means InitCurrencyTranslations can now receive null, and I still need to check that it handles that case, ideally by listing all modes the way "[None]" does. I considered keeping the early index access behind a try/catch, but a count guard is clearer. A test should run this branch with an empty ComboCurrencyItems and check that there is no exception and that ComboCurrencyEnabled is true. A second case should confirm that a non-empty list still selects the first item.